The game's Update logic uses a field called `i` to track which question state has already had its image tint reset to white. The name tells a reader nothing. It looks like a throwaway loop index, so someone could easily reuse it or "clean it up" without noticing that every question state from GamePlay2 through GamePlay28 depends on its exact value. I want this counter to have a name that says what it counts, so the chained colour-reset logic is readable and harder to break by accident. Game behaviour must stay exactly the same.

Today the class keeps a field `int i = 0` with a Greek note beside it. The note explains that it stops the colour-changing setup from running again after the first time. In Update, each question state (GamePlay2, 4, 6, … 28) checks whether `i` equals a particular value, starting at 0 for GamePlay2 and ending at 13 for GamePlay28. If it matches, that state sets `leftImgColor` and `rightImgColor` back to `Color.White` and increments `i`. The long English comment above the GamePlay2 block already spells out the contract. The reset runs only on the first Update of each question state, so a pink tint from a wrong pick is not wiped every frame. Each block relies on the value the previous block left behind.

The problem is that `i` is the most generic name in C#. It reads like a loop variable that happens to live at class scope. Anyone scanning the file has no signal that its value is load-bearing across fourteen states, or that changing it anywhere else would silently stop every later reset. A descriptive name costs nothing and makes the chained checks self-explanatory. I'm choosing `colorResets`, because the value is literally the number of colour resets performed so far.

I did consider a bigger restructuring, since the code invites it. One option is to track the last state that was reset and compare it with `gameState`. That would remove the fragile 0-to-13 ordering entirely and make each block independent. I'm deliberately not doing that here. It changes behaviour in subtle ways. For example, a state that is re-entered would reset its colours again, and I can't fully judge that without looking at how the odd-numbered states and the gesture handlers change `gameState` and the colours. The request is for clarity with identical behaviour, so this stays a pure rename. A structural fix can be its own change.

The rename has to be complete. It covers the field declaration, all fourteen comparisons, all fourteen increments, and the explanatory comment, which names the counter and should now say `colorResets`. I'll keep the Greek inline note as it is, since it still describes the purpose. Before finishing, I still need to search the rest of the project for other uses of the field `i`. Possible places are the gesture methods `Gesture1`/`Gesture2`, a restart or reset path, or Draw. Any such reference must be renamed too. I also need to check that no method declares a local `i` that currently shadows the field. If a local `i` was meant to shadow the field, it must stay untouched. If code elsewhere really meant the field, leaving it as `i` would break the build or quietly bind to the wrong variable.

For edge cases, the comparison values and increment points stay exactly as they are. So the sequence 0 through 13, the one-shot behaviour per state, and the fact that skipping or reordering a state halts later resets all carry over unchanged. The initial value stays 0. If some restart path resets the counter, it must reset the renamed field.

There is no automated test around Update that I know of. A useful check would drive `gameState` through GamePlay2 to GamePlay28 in order and assert three things. First, the colours become white on the first Update of each question state. Second, a tint set after that first Update survives the following frames. Third, the counter reaches 14 after GamePlay28. Manually, a quick playthrough where I deliberately pick wrong answers should show the pink tint persisting within a question and clearing on the next one.